The IndexOf helpers, both the List and the array overload, take an offset and a count, but they never look at the last element of the range they are given. A match that ends on that final position is not found. A search limited to a range should cover all of it.

Both IndexOf overloads set the loop bound to Math.Min of the data length and offset + count - 1. The loop runs n from offset while n < limit, so it visits only count - 1 elements. The last index of the requested range, offset + count - 1, is never examined. When count is -1 the bound is the full length, and that path behaves correctly. The cause is plain: the "- 1" treats the exclusive limit as if it were an inclusive end. The fix is to drop it, so the limit becomes offset + count, still clamped to the data length. I keep the clamp so that a count running past the end cannot read out of bounds.

A test should search a range where the pattern ends exactly on the last element, in both the List and the array overload. It should also cover a count that goes beyond the data, and count -1. Callers that may have added 1 to count to make up for this probably need a look.